Code running in the TeltaNex application layer cannot ask the shell to display, float or dock a panel, or to bring the main window to focus. The application object has no panel-display service wired in at startup. It should get the shell's panel-hosting implementation, so that panels can be shown through it without depending on the shell directly.

Today PMInitializeTeltaNexApp takes only IPanelPreferences. It copies the device form display mode from preferences, forces control forms to FormTypes.Dockable, and stops there. Nothing ever hands TeltaNexApplication an IDisplayPanel, so whatever reads that property probably gets nothing. ControlPanelFactory already hosts forms through HostForm, so it is the natural implementer. In the Ninject module I bind both IControlPanelFactory and IDisplayPanel to it in one singleton binding, so both interfaces resolve to the same instance. Two separate bindings would probably create two factories with separate state.

I inject IDisplayPanel through the constructor alongside prefs and assign it in the initialize method next to the display-mode settings. The new dependency is not passed through GuardClause.Confirm, unlike prefs, so a null would go through silently. I should decide whether to guard it too. Any other place that constructs PMInitializeTeltaNexApp by hand needs a look, since the constructor signature changes. A test should confirm that after initialization TeltaNexApplication.IDisplayPanel is the same instance the container returns for IControlPanelFactory.